The Checkbot 3D renderer's single logger contract covers only a few of the shared renderer components. Checkbot cannot hand that one logger to the other shared managers, such as Eyeshot scene control, blocks, layers, fonts, labels, updates, statistics and user interactions. Member isolation also needs a renderer logger. The one Checkbot logger should serve every shared renderer component.

ICheckbotRendererLogger now extends IRendererManagerLogger, ILevelOfDetailManagerLogger, ICubeSpaceLogger and ICubeNodeLogger, and adds Checkbot's own extrusion-failure entry. The other shared components each have their own logger interface: IEyeshotSceneControllerLogger, IRendererEyeshotLogger, IBlockManagerLogger, ILayerManagerLogger, IFontManagerLogger, ILabel3DManagerLogger, IScreenUpdateManagerLogger, ISceneUpdateManagerLogger, IStatisticsRendererLogger and IUserInteractionsManagerLogger. A Checkbot logger instance therefore can't be passed to them. I could define a separate Checkbot logger per component. Folding them all into this one interface is simpler, though, because a single recording logger, created with RecordingLogger.Create, then satisfies every constructor. This includes the new CheckbotIsolationHandler.

If two base interfaces declare members with the same name, that could cause ambiguity, so I'll check that it compiles. Whatever implements ICheckbotRendererLogger probably has to grow too, unless it comes from a generator. For the test, I want to pin down the isolation handler. Isolating a beam should leave visible only the beam, its start and end nodes, and the joint on its design member. Reset should unhide every model.